The `ProblemDetail` type, which describes a problem found in an article during approval at the CEDI, currently lives in the general `ERP.Core` namespace. It belongs with the approval integration model. Code that works with approval results should find it under the approval namespace. Its shape must stay the same.

Right now `ProblemDetail`, with its ArticleID, ArticleName and Message properties, is declared inside `ERP.Core`. It sits between `VrBaseArticulo`-related classes and the regional VAT tax value class. Those neighbours are core tax and pricing types. `ProblemDetail` only matters to the CEDI approval flow, so it is misplaced. I'll move it into `ERP.Integration.Model.Approval` and leave its members and doc comment exactly as they are. I'm keeping it in this file by adding a second namespace block after `ERP.Core` closes, rather than creating a new file. That keeps the move minimal and leaves the type where maintainers expect to find it.

Since no other code file changes with this, I still need to check whether any consumers referenced `ERP.Core.ProblemDetail`. Any that do would need a using for the approval namespace. It's probably already imported wherever the approval model types are used. I also need to confirm there is no existing `ProblemDetail` in `ERP.Integration.Model.Approval`, because that would be a duplicate definition. A build is the main check. Serialization also needs a look: if the type name is embedded anywhere, the full type name changes, so any test should pin the namespace-qualified name along with the three property names.